This SQL client helper class has a few local names that are hard to read or misleading, and one unused local. In the restore routine, the flag `dideCreateNewDB` is misspelled and says nothing about what it tracks: it is only set when the backup file list comes back empty. In `GetServerDatabaseList`, a local is spelled `errorMessge`. In `GetDataTable`, a local holding an error message is named `sMethod`, and a `SqlCommandBuilder` instance is stored in a variable that is never used. Please tidy these so the names match their meaning and compiler warnings go away, with no change in behavior.

In the restore path, `dideCreateNewDB` starts as false. It flips to true in exactly one place: when `dtFileList.Rows.Count == 0`, just before a `PelroVanException` says the file info can't be read. Later, in the cleanup that puts the database back in multi-user mode, the flag decides whether to open a `SqlExecuter` and wait for connections to close. The name suggests a new database was created, but the real condition is that the backup's file list was empty. I'll rename it `backupFileListEmpty`. Its three uses (declaration, assignment, check) stay in the same places, and the `== false` comparison keeps the cleanup logic exactly as it is. I'm not questioning whether skipping the multi-user reset on that path is right; I'm only making the name say what the code already does.

The other two renames are simpler. `errorMessge` in `GetServerDatabaseList` becomes `errorMessage`, which is purely a spelling fix. In `GetDataTable`, the string in `sMethod` is passed as the message argument to `PelroVanException`, not as the method name. The method name is already passed separately as a literal. So `errorMessage` describes it better and matches the other catch block. Both strings, and the argument order in both constructor calls, stay the same.

The `SqlCommandBuilder oCmd` local is never read. I can't just delete the construction, though. Creating a `SqlCommandBuilder` on a data adapter registers it with that adapter, so it can generate insert, update and delete commands later. The adapter is passed by `ref`, so callers probably rely on that side effect. I'll keep the `new SqlCommandBuilder(daDataAdapter)` expression as a bare statement and drop only the unused variable. That removes the warning without risking behavior. Discarding into `_` would also work, but a plain expression statement is enough and doesn't depend on language version. I should check that nothing else in the method refers to `oCmd`, and that no other method mentions the old names.

All of this is local to the method bodies, so no public signature changes and callers need no updates. For tests, the restore path with an empty file list should still throw the "Unable to get file info." exception and still skip the wait-for-connections block. `GetDataTable` should still return a filled table, and an adapter passed through it should still have its command builder attached. Existing tests for these methods, if any, should pass unchanged.